SSTypeSelectWindow exposes its preselected play type as a public field with the misspelled name CUrrentType. The value should be private state set only through the constructor, named consistently. Handler wiring should also follow the tidier style used across the app's windows.

Right now SSTypeSelectWindow keeps the play type passed to its constructor in a public String field, CUrrentType. The Loaded handler compares it with each radio button's content and checks the button whose text matches exactly, case included. Any caller can overwrite the field, and the odd casing makes it easy to mistype. The constructor parameter is also named CurrentType, in field-style casing. I'll make it a private _currentType, rename the parameter to currentType, and keep the exact-match check. Since the buttons share one parent panel with no GroupName, at most one stays checked, and that doesn't change.

Before making the field private, I still need to search the project for outside reads or writes of CUrrentType. Those callers would have to move to the constructor overload. I'll also replace the explicit new RoutedEventHandler(...) wrapper with method-group subscription, which behaves the same. A quick check that a matching type string preselects its button is enough.